The text-body struct for drawing shapes keeps a string field named EncMap. Judging by how it is used, it holds list-style XML carried through with a shape's text. The name suggests an encoding map, which misleads anyone reading or extending the shape code and makes the struct harder to reason about. Please give the field a name that says what it holds. Nothing should change in how it is compared, hashed, copied, cleared or written out.

TShapeTextBody has three parts: BodyProperties, the string field EncMap, and Text. PerformCut treats a null or zero-length EncMap as empty. Operator == compares it with plain string inequality, so null and empty compare unequal even though PerformCut counts both as empty. GetHashCode feeds it to HashCombiner.ValidateFloat beside the other two fields. The copy method copies it as a plain reference. The only problem is the name, which says nothing about the list-style XML the field carries, so I am renaming it to ListStyleXml. A wrapper property or an alias would leave two names for one value. A straight rename is cleaner because the struct is internal.

Every reference has to move with it. The font setter clears it together with Text and BodyProperties. WriteCharBytes assigns its parameter into LayoutCache. The shape loader passes shape.TextBody's value into WriteCharBytes. Other callers probably exist, and the compiler will flag each one. The WriteCharBytes method and its encMapFile parameter keep their old names for now. I am not fixing the null-versus-empty mismatch here, because that would change behavior. I will rename the comments that describe it so they match the new name. A test should pin the behavior: PerformCut returns true when BodyProperties, Text and ListStyleXml are all null, and false once ListStyleXml is non-empty. Equality and the hash code should follow the field, and the copy should carry the value across.